Photo records on the patient photo screen do not get a folder of their own. Photos for a doctor all go into one folder next to the program, not under the database folder, and the patient's name is not part of the path. So every patient of that doctor shares one folder. Deleting one patient's photo record removes that folder, which takes the other patients' pictures with it. Each patient should get a separate folder under the database's image location. Deleting one patient's record must leave everyone else's photos in place.

The photo screen builds each folder from PICPath, the doctor id, an apostrophe and a separator, then cmbPatient.Text. A comment in the form gives the intended shape: doctor 7 and patient Ann Lee should give a path ending in DataBase\Image7'\Ann Lee. The current tests show something else. They check only for a folder called "1'" directly under appPath, and the patient name is missing. Two causes fit that. First, PICPath is made by replacing "HOSPITAL08.mdb" in appPath. The program folder probably never contains that file name, so the replace does nothing and PICPath is just appPath. Second, the patient is chosen through the txtPatient lookup, and that lookup never fills cmbPatient. Its text stays empty, so the patient part of the path is blank.

Together these collapse every patient of a doctor into one folder. Delete removes that folder recursively, so deleting one record wipes out other patients' photos. That is data loss, not just a cosmetic path problem.

The fix belongs in the form. The replace should start from DataPath, which probably holds the full database file path. Then it yields the Image location beside the database, as the comment describes. For the patient part, I want cmbPatient loaded with the picked patient whenever txtPatient changes, keyed on patientid. Save, Edit, Delete and View already read the folder name from cmbPatient. Filling it at that single point fixes all four, so I don't need to pass the name into each handler separately. The lookup probably sets patientid when a result row is clicked, and clicking probably writes the name back into txtPatient, which runs the handler again with a real id. That ordering still needs a check, because the handler also runs on typing while patientid is stale or empty.

The existing tests encode the broken layout and have to move with the code. I'll add a small helper in the test class that gives doctor 1's folder for a patient: appPath, then Database, then Image1', then the patient name. The asserts that now look for "1'" will use it with ANNA SMITH. Setup has to seed a second patient, BEN JONES, next to ANNA SMITH. Before each test it should delete the whole Image1' folder so old runs leave nothing behind. The steps of typing a lookup, clicking the first result, choosing the doctor at index 2 and saving repeat, so I'll pull them into a helper too.

The new test has to pin down the isolation. It imports one picture, saves for SMI and then for JON, and checks that BEN JONES has his own folder. Saving SMI again must show "The Patient already exists" and must leave exactly two Rxphotos rows, so one record per patient per doctor still holds. Then it clears the screen, lists the records, and picks the BEN JONES row by its name column rather than by position, since the order isn't guaranteed. After deleting that row, Ben's folder must be gone, while Anna's null.jpg must still exist and one row must remain. That last check is the one that would have failed before.

While in the tests I also found a lab-test bug. Deleting a lab test type reloads the type combo before deleting the tests, and then it deletes by id using the reloaded selection. So the type's tests are never removed. The fix captures the type id before the reload and deletes by Type_Id. Its test saves a test under the type, deletes the type, and expects the LabTest table to end up empty.